Copying one RrxMap into another with op_Assign can leave keys and values out of step. In a sorted map, a key lands at its sorted position while its value is appended at the end, so lookups after assignment return wrong values. Each copied entry's value should stay paired with its key.

Today op_Assign does nothing when the source is null. Otherwise it clears the map, walks the source with getAt, and skips null keys. For each remaining entry it calls base.add(key) and then appends the value to this.Values on its own. The existing comment already admits the flaw: in a sorted map base.add may put the key somewhere other than the end, while Values.Add always appends. From then on the two lists disagree. If base.add rejects a key, for example a duplicate, the value is probably still appended and the lengths drift apart.

I'll route each entry through the map's own add(key, value), which presumably inserts the value at the key's position or drops it when the key is rejected. I'll rewrite the comment to match. A test should assign an unsorted source into a sorted map and check every key returns its own value. It should also include a null key and a source holding an entry this map rejects.